The program has no startup routine that loads the user's saved settings and the templates kept in a "Templates" folder beside the executable. Building the main window takes a moment, and nothing appears on screen meanwhile. Choosing a new book from the Start Page should close the current window and open a fresh one without ending the program. Any other way of closing should quit. Files given on the command line should open in the first window.

Right now this static class only holds two fields: `settings`, which starts null, and `lstTemplates`, which starts as an empty list. It has no `Main`, so nothing here fills either field, shows a splash or decides how the windows follow each other. I'm adding a `[STAThread] Main`. It turns on visual styles, reads `settings` through `UserSettings.LoadFromXML(Properties.Settings.Default.SettingsXML)` and fills `lstTemplates` from the "Templates" folder beside `Application.ExecutablePath`. Both load before any window is built, so the main form can probably rely on them.

For the splash I show the form myself, call `Refresh` so it paints before any message loop exists, build `frmMiniBookCreator2` with the command-line `args`, and close the splash before `Application.Run`. That is simpler than running the splash on a thread of its own. For reopening, I don't restart the process. I loop while the closed form's `DialogResult` is `Retry` and build a new form each time with an empty argument array, so the command-line files open only once and the loaded settings stay in memory. The main form has to set `Retry` from its Start Page and take a `string[]` in its constructor. That still needs a look.

Template loading goes into a public `LoadTemplates(string)` so it can be tested on its own. It makes one `MiniBookTemplate` per `*.mbk` file, titled with the file name minus its extension, and returns an empty list when the folder is missing rather than throwing. A test should cover a folder that mixes .mbk files with other files, checking the count and the titles, plus a folder that does not exist.